The feedback form sends the log folder path to the feedback sender every time, even when the user leaves "Attach the log file" unticked. The checkbox should be respected: logs go along only when the user opts in, so that unwanted data is not sent.

Right now the argument string for the feedback process always passes logFilePath as the -A value, through QuoteArgument, next to the sender, contact, email and the integer product id. Nothing reads chkLogSend, so the "Attach the log file" checkbox has no effect on what the external program receives. The fix is to choose the -A value from chkLogSend.Checked: the log path when it is ticked, and an empty string when it is not.

I keep the -A switch in place with an empty value rather than dropping it from the format string. That keeps the argument layout fixed and avoids two format strings. I still need to check how QuoteArgument turns an empty string into a command-line argument, and whether the feedback executable accepts an empty -A, so that -E is not read as the value of -A. A test should confirm that with the box unticked the args contain an empty quoted value after -A and no log path, and that with it ticked the path appears as before. I also update the comment to describe this behaviour.